The "the big 8-6" pack currently hands out three 86+ World Cup players for 50000 coins, which is far more than intended at that price. It should contain a single 86+ World Cup player. Its store description should say so, so players know what they are buying.

Today the pack list in Pack builds "the big 8-6" with size 3. Its description reads "86+ World Cup players". Compare "middle Icon": it costs 40000 for five 82+ players with an icon chance. Three guaranteed 86+ players for 50000 is out of line with that. I could raise the price instead. But the pack is meant to be a single high-rated pull, so I will set the size to 1 and keep the 50000 price. The description becomes "1 86+ World Cup player", matching the "1 guaranteed …" wording other packs use. Name, type and price stay the same. No other pack entry changes.

Edge case: the pack opener probably reads the size when a pack is opened. Any copies a player already bought but has not opened would then yield one card. That still needs a look. A test should look up this pack and check that its size is 1 and its description is the new text.